Several doc comments in NamedPeriods, and in sibling period and event files, say "written for this build" and cite numbered projects such as "113's StatsSchema" or "103's PSGParameters". Those labels mean nothing to a reader. The comments should describe the code through its callers and real type names only.

Today the summary on PrefixForList says it was "written for this build" and points at "113's StatsSchema". The PapManual comment explains the aliasing to Pap and PrePap by citing "103's PSGParameters". The numeric prefixes name nothing a reader can find in the solution, and "for this build" says nothing about behaviour. The fix is to say who writes the prefix (NameBasedFilter, before each named period) and who reads it (StatsSchema through Keywords.NamedPrefix and ByPeriodFilter). For PapManual and PrePapManual it is enough to say they are the same periods as Pap and PrePap.

These are comment-only edits. PrefixForList still builds NamedPrefix plus ":", and the aliases are untouched. The same wording has to change in the other files that use it: PeriodBuffer, PeriodStore, PeriodBuffers, the event ID enum, the Level property, ExportReports, and the data file type comment. No test is needed beyond confirming that the build still compiles.